Two UI test classes in the IxraVex test project each carry their own copy of the same helpers: waiting on a condition with a timeout, walking every child control, finding a control by name, flattening menu and toolbar items, firing a control's click, acting on the next modal form of a given type, and answering the next message box by button text. The copies can drift apart, and a fix to one does not reach the other. There should be a single copy that both test classes use, with no change in how the tests behave.

The helpers live as private statics in StartTests. Attendi polls a condition and calls Application.DoEvents between checks, then asserts with "timed out". Tutti walks the control tree recursively, and Trova picks the first control of a type with a given name. Voci flattens ToolStrip items through their drop-downs. Clic invokes the protected OnClick through reflection. Quando forwards to Centrale2PageTests.Quando. Rispondi runs a WinForms Timer that looks for a button with matching text, ampersands stripped, on any open MessageBoxForm. The second test class repeats the same bodies line for line. Because they are private, neither class can reach the other's copy, and that is the only reason the duplication exists.

I keep the StartTests versions and make them internal rather than public, since only the test assembly needs them. The other class then drops its copies and pulls the helpers in with a using static directive for IxraVex.Tests.StartTests. That keeps call sites such as Tutti(main) and Attendi(...) unchanged. I considered a separate static helper class, but it would mean a new file for no real gain. The forwarding Quando already shows that calling across test classes is the pattern in use here. Ok and Strumento differ between the two classes, so they stay private where they are. The other class keeps its own Strumento, which now calls the shared Tutti and Voci.

One thing to check is that nothing left in the second class declares a member with the same name as an imported helper. A member of the class itself would shadow the using static import without any warning. The removed copies look identical to the kept ones, so behaviour should not change. That includes the 60-second default in Attendi and the 30-second window in Rispondi. The check is simply that both test classes build and still pass.